The deserialization model classes for user data are misspelled as UserRresult and PackageItemRresult, and GetUser names its local "rusult". These typos make the code harder to read and search. The classes, their uses and the doc comment should carry the correct spelling.

GetUser deserializes arg[0] with JavaScriptSerializer into a UserRresult held in a local called rusult. It copies name, email and result onto a new Users object, then loops over rusult.package as PackageItemRresult items to build PackageItem entries. The behaviour is fine. The problem is the misspelling "Rresult", which appears in both model class names, in the generic list type, in a doc comment on the static packages collection, and in the loop variable's type.

I am renaming the classes to UserResult and PackageItemResult and the local to result, rather than adding aliases or leaving the old names in place. The only change is the type and variable names, and JavaScriptSerializer binds by property name, so the JSON mapping probably stays the same. The property names (name, email, result, package) stay as they are. Any other references to the old class names elsewhere in the project still need a look. A test should deserialize a sample payload and confirm that Users and Packages come out unchanged.